In the form that fetches a parcel (посылка) file text, the wrapper returned by ServiceWrapper.GetService sits in a local named just `r`, so the code is hard to read. Give it a descriptive name without changing behaviour. This is part of a wider cleanup of unclear local names across the forms.

Right now the method stores Links, then calls global::KSCommon.Services.ServiceWrapper.GetService with SmartClientSettings.ConnectionString and puts the result in `r`. It passes `r` to CommonUtils.ShowErrMsg with the message "Ошибка получения посылки" and returns early if that reports an error. Later, inside a try block, it calls `r.Service.GEdeFileText(...)`. The one-letter name hides that this is a service wrapper and not a result value. That matters here because a nearby variable, `result`, also goes through ShowErrMsg, and the two are easy to mix up.

I'm renaming `r` to `service` only in this method. There is no retyping and no other restructuring, so the GetService call, both ShowErrMsg checks, the logging and the GEdeFileText arguments all stay the same. Every use is in this method: the ShowErrMsg call and the `.Service` access. I have to update both, or the file won't compile. `service.Service` reads a little redundantly, but it still beats `r`. The same pass renames `cont` to `rowCount` and `FullCoincene` to `FullMatch` in other forms. No new test is needed. A clean build plus the existing behaviour of fetching and error-reporting is enough.